Clients that subscribe to event data with a subscription type other than plain events or alarms currently receive no alarm-list updates. In practice, a new kind of subscription, probably one used by the world map, never gets current alarms. Any subscription that is not a pure event subscription should receive the current alarm list, both online and when the timestamp matches.

The service dispatches the current alarm list in three places. Each loops over `_clients` and forwards `_currentAlarmList` only when `client.Type == eEventSubscriptionType.eAlarms`. The check is an equality against one value, so any other non-event subscription type is silently skipped. That type probably exists now for a client that filters for appearing ISD elements. The client side has the same check when it rebuilds its container. I'll invert the logic to `client.Type != eEventSubscriptionType.eEvents`, so events stay the special case and every alarm-like subscription shares the alarm path, including the `_bOnline`/`IsAffected` conditions. Listing each new type explicitly would break again with the next one.

The client-side check changes the same way. `isFilteredData` becomes virtual so the derived client's filter actually takes effect. Its old non-virtual `isFiltered` was never called from that path. A test should show that a non-event, non-alarm client gets the alarm list online, and that an `eEvents` client still does not.